Our v6 unit protocol support cannot handle two kinds of messages units send: negative acknowledgements (which command was refused, with an error code and timestamp) and per-session driving statistics. They need to be both built and parsed like other v6 unit-to-host messages so hosts can see refusals and collect session data. Writing such payload-carrying messages should also take less boilerplate than it does today.

The v6 BaseU2HMessage constructors both require an isComplete argument. The one that builds an outgoing message adds the envelope fields and, if isComplete is true, calls FieldsToBuffer right away. Any subclass that adds its own payload fields must pass false. Otherwise the buffer is written before those fields exist and leaves them out. The H2U base documents the same rule. The new messages I'm adding, a NAK and a session-statistics message, both add payload fields and then call FieldsToBuffer or BufferToFields themselves. For them, false is always the right value. So I'm making isComplete default to false on both U2H constructors, and on the H2U ones as well, where uiUnitId also defaults to 0. That lets subclasses call base(COMMAND, buffer) or base(COMMAND, COMMAND.DataLength, uiUnitId) without the argument. Defaulting to true would silently drop payload, and adding extra overloads would just duplicate the constructors. Existing callers that pass the argument explicitly keep their behaviour.

The new messages use TimeStampField from the v5 field namespace, so I'm importing that namespace in the base files too. I still need to check that it doesn't introduce ambiguous type names alongside the v6 and shared field namespaces. Tests should round-trip each new message: build it, parse its buffer, and get back the same field values. ConstantSize must match the envelope plus payload, and the payload must actually appear in a built buffer.